The Antincendio archive types (CompilazioneSezione and its subclasses) are now reached under the TERMOLOG.Archivi namespace rather than BRALEREX.Archivi. The section controls still reference the old namespace and must be updated so they resolve these types and keep overriding SettaSezione.

ctr75_Sezione_6_5_7_old imports BRALEREX.Archivi.Antincendio and declares its SettaSezione override with the fully qualified BRALEREX.Archivi.Antincendio.CompilazioneSezione. Once that namespace no longer holds these types, the import and the parameter type stop resolving. The override also has to match the base signature in ctrCompilazioneBase, which should now use the TERMOLOG type. That last point still needs a look. I keep the explicit qualification and only swap the root, TERMOLOG for BRALEREX. That fits how the sibling controls are written, and it matters more here because the override signature must be exact. The body stays as it is. It still looks up V.6.3 and V.6.5.2 with no null check.

The same swap has to happen in every ctr74 and ctr75 control. That includes the Imports of nested members such as CompilazioneSezione.TIPO_EI and TIPO_DEP, plus the Private Sezione field types. I leave BRALEREX.Termo.CompilazioneSezione alone. It is a separate namespace and is not part of this move. A full build is the real check that no BRALEREX.Archivi reference is left.